Inside the aspect-ratio component layerer, the private nested class that holds one connected component is named ComponentLayout2. The name is unclear. It suggests a second version of some layout class, but the class actually gathers a component's nodes, its index, its own layers and its size metrics, and then packs those into the final layering. Please rename it to something that says what it represents, and update every use inside the enclosing class. This is purely a readability fix: layering results and behaviour must stay exactly the same.

AspectRatioComponentLayerer splits the graph into connected components. For each component it lazily creates one instance of the nested private class ComponentLayout2, keyed by component ID. The first node met creates the instance, and later nodes are appended to it. Each instance is then shown through GraphPartitionManager.DisplayPartition, packed into the final layers by the assigner's Pack method, and, when grouping is involved, attached to group-tree nodes through AddCompInfo and AddComponent unless it spans several groups. The class holds a NodeList, an index, a back-reference to the enclosing layerer, a needsSizeRecalc flag and its own ILayers. It also exposes an aspect metric that a comparator uses to order components.

The problem is only the name. "ComponentLayout2" reads like a numbered variant of some other layout type, yet nothing here pairs it with a first version. The object is really a component together with the layering computed for it. Anyone reading Pack, AssignComponentInfo or the comparator has to open the class to learn what kind of thing they are holding. LayeredComponent describes it directly, so I'll use that name.

I considered keeping the old name and adding a doc comment. I rejected that because the misleading name would still appear at every declaration and cast site. I also considered a broader refactor, such as typing the components list generically so the casts go away. That would mix a behavioural and structural change into a rename, so I'll leave the casts as they are and only change the type name inside them. The class stays private and nested, which means no code outside the enclosing class can refer to it. The rename therefore has no external callers to update, although I still need a quick search of the project for the string to make sure.

These sites need updating. In the layering method: the compInfos array type and its allocation, the constructor call, and the two loop locals. The AddCompInfo parameter and its local. The group-node's AddComponent parameter. The cast inside the node-collecting cursor loop. The cmpInfo local and its cast in the depth-selection loop. The AssignComponentInfo and AssignedComponentSizes parameters. The class declaration and its constructor. The two casts in the comparator's Compare. The Pack parameter. The comparator's Compare takes arguments named edge1 and edge2, which are misleading too, since it compares components. I'll leave those names alone to keep this change to the type name.

Edge cases are minimal because no logic changes. I do need to confirm that nothing reflects on the type name, such as ToString-based debugging output or serialization keyed by the class name. Since the class is private, that is unlikely, but it still needs a look. I also need to check that no sibling nested class or using directive already introduces a LayeredComponent symbol in this namespace, because that would cause an ambiguity error.

Testing should show the rename is behaviour-neutral. I'll run the existing hierarchic layout tests that use the aspect-ratio component layerer, covering both the multi-component path and the grouping path through AddCompInfo. The assigned layer for every node should match what it was before, including component order decided by the aspect-metric comparator. A compile of the whole project is the main guard against any reference I missed.